The breakable-prop trigger test builds its own stand-alone audio manager. It does not check the crash sound against the audio manager the game actually ships and boots with. It should verify the sound through the real booted manager, so that the test reflects what players hear.

TriggerTests derives from PlayerTest. The breakable-lamp test gets its audio from AudioTests.AudioManager(), a helper that probably builds a manager in isolation. The crash clip is then registered on that object's crashable_AudioControllerManager. That shows the prop plays a sound through some manager. It says nothing about the manager the boot sequence instantiates under the app. I want the test to go through the real boot. The class will derive from Tests.Screens.ScreensTest so it can call BootToGarage(), and it will find ManagerAudio under m_app with GetComponentInChildren.

Booting all the way to the garage matters, and finding the component right after boot is not enough. The loading window during boot pauses the game, and a paused game would probably suppress the crash sound or the impact handling. The rest of the test stays as it is. It registers the StreetLamp clip on the shipped manager and asserts that the lamp breaks once, with particles, and plays its crash sound.

The other tests in this class will now inherit from ScreensTest too. I still need to check that whatever they used from PlayerTest is still available, or reached the same way, through the new base.